When the telematic submissions are built, optional numeric fields such as TitoloAlcolEff, TitoloAlcolPot, TitoloAlcolTot, Montegradi, GradoAcidita, PercIgp and MassaVolumica are meant to be left out when their value is zero. Today a zero written with decimals, for example "0.00" or "0,000", counts as a real value. The field is filled with 0, marked as specified and logged, so the outgoing document carries zeros that should not be there. Any zero value, whatever its format, should be treated as absent, the same way a bare "0" already is, in every product and design section.

Each optional decimal in these builders follows the same pattern. The code reads a column such as AED4TAE, TRD1TAP or TR11MAV from the data row and turns it into a trimmed string. If that string is not exactly "0", it assigns Convert.ToDecimal of the string to the property, sets the matching Specified flag to true and writes a LogContenuti line. The guard is a plain string comparison, but the assignment inside it is numeric.

That mismatch causes the problem. These columns are probably decimal in the database, so ToString() returns the value with its scale, such as "0.00" or "0,000" depending on culture. None of those strings equals "0", so the guard passes. The property is then set to zero and flagged as specified, which defeats the purpose of the guard. Only a value that comes back literally as "0" is skipped today.

The fix is to compare numbers with numbers. I will parse the trimmed string with Convert.ToDecimal and test it against 0. This reuses the same conversion the body already does, so the guard and the assignment agree on what the value is, and they parse under the same culture. I considered listing the zero spellings ("0.00", "0,00" and so on), but that breaks again as soon as the column scale changes. Converting the column object directly, without going through a string, would also work. It would make the guard look different from the assignment next to it, though, so I keep the string route for consistency across all the blocks. The value is parsed twice, which costs very little.

Edge cases come next. An empty string, or a DBNull that becomes empty, now throws FormatException in the guard. Before, it passed the "0" test and then threw in the assignment inside the block, so that path already failed and its behaviour does not really change. Negative and small nonzero values such as 0.01 still count as present. Parsing uses the current culture, as the assignments already do, so a separator mismatch would fail the same way it does now. In this file, the TitoloAlcolEff, TitoloAlcolPot, Montegradi and GradoAcidita checks for AcetProdotto4 get the same treatment. So do PercIgp and the three alcohol titles in TrsoProdotto1, and MassaVolumica in TrsoDesignProd1.

The same string-against-"0" test appears in the other builders too. Those are the arricchito PercIgp and TitoloAlcolTot, the Elmc TitoloAlcolPot and MassaVolumica, Sczc MassaVolumica, PercIgp and TitoloAlcolPot, AcetProdotto1, and AvltProdotto1. All of them need the same numeric comparison, or the output will stay inconsistent between sections. After that, I still need to search the whole project for any remaining `!= "0"` on numeric columns that I have not touched.

A test should feed a row whose optional columns hold "0", "0.00" and a culture-formatted zero. It should assert that the property stays unset, its Specified flag stays false where the block sets one, and no LogContenuti entry is written. A second row with a nonzero value such as 12.5 should come through assigned, specified and logged, with the value unchanged. That confirms the guard now filters zeros without dropping real values.